The plot code tests whether fetching an axis by index succeeded by comparing the returned error code against a success constant reached through an unclear alias. Other visualisation code tests the same kind of result through several different, equally unclear aliases for what is probably the same value, so a reader cannot tell these checks mean the same thing. I want every success check in the axis-handling paths to refer to one clearly named success code, shared with the rest of the code. Each check must keep its current behaviour.

In this file there are five places that fetch an axis with this.rru.djy(axisIndex, axisResult, GlobalContext). Each then copies axisResult.value into errorCode as a long and goes on only if globals.Cmperrors2interfaces.Gzy.gzz equals errorCode. Inside the guard the code checks the axis against interfaces like IAdditionalYAxis or IPlotAxisHasBackground, or computes a slot and an axis position. The logic is fine. The problem is the name. Gzy.gzz says nothing. Elsewhere the same success test is written as Hjm.hjn, Gxy.gxz or Fbd.fbe, so several containers probably hold one value under different names.

The fix I want is one home for the code: Cmperrors2interfaces.CompileErrorCodes, with the success value named ErrorCode0. All five guards here will compare against CompileErrorCodes.ErrorCode0. I could instead keep Gzy and rename only its member. That would still leave a separate container for each call site, and they would drift apart. I could also just compare against a bare literal. That would hide the meaning and break the link to the shared definition. One named member that every file uses is the clearer choice.

This only holds if ErrorCode0 really has the value that Gzy.gzz has today. Otherwise some axes will silently be skipped or processed. I need to confirm that against the existing definitions before I switch anything. The comparisons stay plain equality against a long, and the branch bodies stay the same. The other codes move as well: hjp and hjx, which the binary search helper uses, and hkh, which the level check uses, go under CompileErrorCodes with their current names. After that I need to search the whole project for any remaining references to Gzy, Hjm, Gxy and Fbd. Some comments still describe the success case as "the hjn code". They should probably be updated so they don't point readers at a name that no longer exists.

The build catches any reference to an alias that no longer exists. For behaviour, a test should give a plot a normal axis and an additional Y axis, then check that every path still reaches its guarded branch when djy succeeds. With an out-of-range axisIndex, where djy reports a non-success code, the test should check that the branch is skipped.